When I click the download button in the add-convoy form without choosing a mission, or with a name that fails validation, every file in the Missions folder is still wiped. Files should only be cleared once a valid mission is actually about to be downloaded.

Right now Button2_Click_1 disables btnGetConvoys and then immediately deletes every file directly inside extractPath, leaving subfolders alone. Only after that does it check whether listBox1.SelectedItem is Nothing and whether the derived zipName is valid, showing "The selected file name is not valid." and exiting. So a click with no selection, or an invalid name, leaves the user with an emptied Missions folder and nothing to replace it. The cause is just ordering. The clear runs before the guards.

I'll move the clear to after the name validation and just before the WebClient download, so the existing early exits leave the folder untouched. I'd rather move it than add a separate confirmation or backup, because the deletion is meant as "replace with the new download" and belongs with that step. It still happens before the download itself, though. A failed download can still leave the folder empty, which probably needs a look separately. A test should check that the folder's files survive with no selection and with an invalid name, and are replaced on a valid download.